The department validator reports failures with response states that give callers the wrong idea of what went wrong. A duplicate name, a second main department, or a delete blocked by child departments all come back as ExceptionInformation, as if something crashed. A missing department and missing required fields use states that do not match how the rest of the validators are being brought in line. The department validator should report rule conflicts as the target being unavailable and bad input or bad references as a bad request, the same way the bank, expense, currency and similar validators do. That way clients can handle failures the same way across modules.

Each check in the department validator sets this.Response through Response.Fail and then returns false. The create and update paths ask _unitOfWork.Lockers.IsExistAsync about the name, and they use HasExistingMainDepartmentAsync to reject a second IsMain department. The delete path looks up the department with FindAsync and then checks HasChildrenAsync on its Number. The property check runs Validator.IsRequired on Name. Today the conflict checks return ResponseState.ExceptionInformation, the not-found lookup returns NullEntity, and the required-field failure returns ValidationFailed.

The problem is what the states mean. ExceptionInformation suggests a runtime fault, but these are ordinary business rule rejections. NullEntity and ValidationFailed are specific states that the sibling validators are moving away from. The same rework is going on in the Bank, Expenses, CompanyProfiles, AccountTransfers and Currencies validators. There, "already exists" and rule violations become Unavailable, and required-field failures become BadRequest. Leaving departments on the old states would make this module the odd one out.

So I sort every failure into one of two groups. Duplicate name on create and update, an existing main department on create and update, and children blocking a delete all become Unavailable. The request is valid, but the current data does not allow it. A missing required Name becomes BadRequest, because the input is wrong. The department not found on delete also becomes BadRequest, since the caller sent an id that points to nothing. I considered keeping NullEntity for that case, because it reads more precisely. But that would keep a state the other validators are not using. It is probably better to treat a bad id as bad input, matching the "caller sent something wrong" group. The Arabic messages and the LockerExist resource stay the same. The update check still passes id to HasExistingMainDepartmentAsync, so a department that is already main can be saved again with IsMain set. None of the conditions change, only the states.

Anything that switches on the old states still needs a look. That includes API mapping from ResponseState to HTTP status, front-end handling, and existing tests that assert ExceptionInformation, NullEntity or ValidationFailed for departments. If ValidationFailed or NullEntity end up unused after the wider sweep, whether to keep them in the enum is a separate question. I am not deciding it here.

Tests should pin down the state for each failure path. A duplicate name on create and on update gives Unavailable. Setting IsMain when another department is already main gives Unavailable on create and on update. Updating the current main department with IsMain still succeeds. Deleting an unknown id gives BadRequest. Deleting a parent with children gives Unavailable. An empty Name gives BadRequest, with the validator errors still attached.